The AuxLineParaDlg call sites and DoubleEdit boxes pass many different eMeasureTyp members (Distance, length, Length, SPT_CM_05, sizeMM, Typ_Float_NC, eAngle and others) that mean nearly the same thing. The enum should be cut down to a few clearly named values so callers choose consistently. Unused usings should also be removed.

In this command, the dialog that edits length and angle is opened with eMeasureTyp.Distance. Other callers pass length, Length, Laenge, sizeMM, SPT_CM_05, Only_Positiv or Typ_Float_NC for what is really the same input, a distance-like number. The arc command uses eAngle. The enum is probably being reduced to lower-case members such as distance and angle, so every use has to move to them or the build breaks. Here that means switching to eMeasureTyp.distance. The value passed stays dis * mGraphic.mMasure * 100, and the angle stays in degrees, so RefreshPolygon's inverse conversion is not affected.

Some old members may have implied behaviour, such as Only_Positiv or the NC float format. I still need to check that DoubleEdit's handling of distance keeps what those callers relied on. While I'm here I'm dropping the unused BeaverDll.View2D.BaseObj using. A test should confirm that the dialog still shows and returns the same length and angle values.